The dashboard window will not build, and it could not start cleanly even when it did. Its members are declared in more than one part of the partial class, so fields, timers and helper references clash. Separately, the static HKLM Config registry field creates its key the first time the type is used. A user without write access under HKEY_LOCAL_MACHINE therefore hits a type-initialization failure, and no dashboard can be constructed. Every member should be declared exactly once, and the dashboard should start for ordinary users, only reading the install's Config key.

The velrarenDashboard class is now spread over several partial files, and the part I am editing still carries an older full set of declarations. These include the BrowserFingerprinting field `bfp` and the cookie-scheduler DispatcherTimers for IE, Edge, Chrome, Firefox and Opera. It also holds the settings, licence, balloon and privacy timers, the helpers (velrarenHelper, ConfigKeyHelper, GoogleAnalyticsHelper, velrarenEntriesHelper, RegistryHelper) and the privacy helpers. Smaller items round it out: the flags IsUptoDate, IsApplicationLaunch and IsRegistryKeyExists, the backing fields `_avLanguage`, `_isBrowserEnabled` and `_isUnProtectedBrowserAvailable`, and the `changedSettings`/`displayChangedSettings` collections. The other parts of the class are being reorganized at the same time. One of them drops its own block of auto-properties, including an IsBrowserEnabled that would collide with the full property here. Any member the class still needs must live in exactly one part. Dead ones go away altogether.

I plan to remove these declarations from this part rather than from the others. This part keeps the property bodies, such as IsBrowserEnabled, that read `_isBrowserEnabled`. Those bodies need their backing fields declared somewhere in the class, and I still need to confirm that each one is declared once in the part that ends up owning it. The `languageDictionary` and `styleResources` pair also goes. The App class now holds a static `styleResources` collection and its own `languageDictionary`, and the dashboard copies into the collection. Keeping per-window copies would bring back the stale-reference issue the old comment warned about. The `velraren.Model` and `dravoVik.Logger` usings are probably unused once these fields are gone, and the other parts now use an alias for Helper. Dropping the usings avoids ambiguity. The build will tell me whether anything still relied on them.

The change that matters at runtime is `hklmConfig`. Today it is a static field whose initializer calls `CreateSubKey` on HKEY_LOCAL_MACHINE. That runs inside the type initializer, so without write rights under HKLM the exception surfaces as a type-initialization failure. That failure blocks every later use of the type, not just this one field. I could wrap the initializer in a try/catch, or fall back to opening the key. That still hides registry work in static initialization, and it still tries a write that the dashboard has no business doing. I will set the field to null and have the constructor open the existing key read-only. Creating the key is the installer's job.

That raises edge cases. The key may be missing entirely. The open then yields null, and every reader of `hklmConfig` has to tolerate that instead of assuming the key exists. I need to walk through those uses, including any static code that might touch the field before a dashboard has been constructed. Because the field stays static, a second window reopens and replaces it. That is acceptable as long as the key is only read, though disposing the earlier handle is worth a look.

Beyond this part, the remaining partial files must compile together. The new loader part references members like `velrarenHelper` and the browser-section flags, so those have to resolve to one declaration each. App's startup now reads the language, so the language-related field removed here should not be needed in the window.

A test should construct the dashboard under an account without HKLM write access and confirm that no TypeInitializationException occurs. It should also confirm that `hklmConfig` is non-null when the Config key exists and null, without a crash, when it does not. A clean build of the project is the check for duplicate members.